Three exception handlers in the gateway pass a bare 1 as the last argument when they ask CMsgManager.GetMessage to build QHSE message 1 from the exception text. Nothing says what that 1 means, even though the same calls already tag the message as CEnumerator.MessageType.ERROR when adding it to moBaton.Messages. The message lookup should ask for exactly the error type the caller reports, so that the two cannot silently drift apart and readers can see the intent at a glance.

Each of the three catch blocks puts ex.Message into Params. It then calls CMsgManager.GetMessage(CEnumerator.Modules.QHSE, 1, Params, 1) and hands the resulting text to moBaton.Messages.Add, along with CEnumerator.MessageType.ERROR and CEnumerator.ReturnCode.ERROR. The second 1 is the message number. The trailing 1 is probably a message type or severity that GetMessage uses to pick or format the entry. That literal only lines up with the ERROR type if the enum happens to give ERROR that value, and I still need to check that in CEnumerator. If it doesn't, the lookup and the entry added to Messages disagree today. If it does, the code still depends on a coincidence.

The fix is to pass (int)CEnumerator.MessageType.ERROR in all three places. It ties the lookup to the same symbol used a few arguments later in the Add call. I'm keeping the cast and not changing GetMessage to take the enum directly. Changing the signature would affect every other caller of CMsgManager, and this fix only needs to touch these handlers. A shared helper for the repeated catch body would also work, but that is a larger restructuring than this fix needs. The comments above each call stay accurate, since the message is still QHSE message 1 carrying the exception text.

I should search the rest of the project for other GetMessage calls with a literal last argument, because they likely share the same assumption. A test should force each of the three operations to throw and check that the resulting Messages entry carries the QHSE message 1 text with the exception message filled in, and that its type is ERROR.